The company menu tests start a game by loading the World scene directly and settling the player. They never pass through the title and new-game set-up that a real player sees, and the detail check expects a fixed president name. Several behaviours of the company screens are also untested: ISBN-mode level display and the credit bar, when the ad and charge buttons appear, ad rewards, the org tree's leaf rows and shading, the recruit screen's saved radios and close-versus-apply, and the engineer challenge at month end with and without funds. I want these tests to start a game the way a player does and to cover those behaviours.

Right now `NewGame` starts the harness, calls `SceneManager.LoadScene("World")`, calls `h.Player.Settle()`, and then asserts the scene is "World+MainUI". That skips the title screen: the terms toggles, the agree button, the tap, and the set-up's `MainExecute`. Any state that set-up normally creates is never created here. The detail test also asserts "NameText: 社長". That literal only holds if nothing in set-up changes the president's name.

I'll make `NewGame` play the opening as commands: toggle TermOfServiceToggle and PrivacyPolicyToggle on, click AgreeAndStartButton, ButtonImage, then MainExecute. The new member and world test files build their games the same way, so the suites agree on how a game begins. I considered keeping the direct load and seeding the company by hand, but then the tests rely on a state the game never actually reaches. Since the name now comes from set-up, the detail test checks `NameText: {co.Name}` instead of a literal. The `Scenes.CompanyInfo` import probably isn't needed any more, so I'll drop it.

The engineer challenge test advances fifteen days and then does the rest-work "work through to the week end" so the month rolls over to 2. A second test needs the same step, so I'll move it into a `MonthEnd` helper that keeps the month-is-2 assertion. The existing test sets `co.Money = 1000` first so funds can't be what it's about. It keeps checking for a free NPC hired for "エンジニアチャレンジ", and now also checks that `EngineerCharenge` is still on. The new counterpart applies the challenge without that money and with the homepage toggle off. After the month end, the flag must be off and no free NPC may carry any hire reason. The homepage toggle is turned off so that no other recruitment route produces a hire that would blur the result.

Next, the rules the screens rest on. In ISBN mode the detail panel should show "Lv-" labels and the `NextLvReq` values, with no "/15" anywhere. A credit of 20 should read "20/20" and stretch `CreditPoint`'s anchorMax.x to exactly 1, and the debt limit should read 3050万. For the buttons, I'll set the exact counts. At 10 tickets the ad button is hidden, and after dropping to 9 a short wait shows it, so the panel refreshes while open. At 1 charged ticket the charge button shows, and at 2 it is gone once the panel is reopened.

The ad reward test covers three cases. Cancelling the dialog gives nothing and TicketNum stays at 0枚. Opening the panel a second time still adds exactly one ticket per movie, which catches a reward handler registered twice. A movie that finishes after the panel closes, driven through `ADGMovieManager.Instance.Show(null)`, adds nothing. For the org tree, I'll nest Ａ田, Ｂ山 and Ｃ川, clear Ａ田's relations, and make Ｃ川 a leader. The leaf should show the indented name with the role, "CountText: 0人", and no relation mark. Only two OpenButtons should be visible, and each deeper row's colour should add the step (0.16, 0.12, 0.04).

For recruiting, the screen must show the saved radio and extend toggles. Changing toggles and pressing Close returns to the World and leaves the settings unchanged; pressing Apply stores them. Every test ends with `h.NoExceptions()`.